Three things are wrong with player prefabs today. The Death13 weapon plays its attack clip, but its gunner never appears and it never fires, because nothing in the clip triggers either step. Pooled effects and shots last their set time only the first time they come out, so a reused one does not get its full life back. Damager parts on pooled things lose the hit box size and enemy layer that were just set on them, because the part filling runs afterwards and overwrites them.

The weapon builder adds an Animator but attaches no events to it, so Death13's "Attack" clip plays without running the gunner or fire handlers on WeaponDeath13. I'll keep the Animator the builder adds and, only for Death13, hook "AnimGunner" at 0.2 and "AnimFire" at 0.5 on "Attack". The gunner has to come out before the shot, since the shot fires from where it appeared. In Thing, non-AI things get a Bullet with dur 2 for shots and 1 for effects. A pooled object is reused, though, and I don't trust dur to come back on its own. Rather than adding pool-side reset logic, I'll put an event at time 0 of "Idle" that calls "ResetDur". The clip restarts each time the pool hands the object out, so the life restarts with it. This probably assumes every such thing's Animator has an Idle clip and that Bullet has a ResetDur handler. Both still need checking.

In the parts loop, the damager branch sets size to 3 by 3 and Layers to "Player2", and then Parts.Fill runs on the same component. Fill probably overwrites those values or fills in optional extras a damager shouldn't get. So I'll make Fill run only for non-damager parts. Tests should check that Death13 fires the gunner before the fire. They should check that a pooled effect taken out a second time lives a full second again. They should also check that a damager keeps its size and layer.